The footer layout code in BattleResultPanel uses the unclear local names `width2` and `next` for button widths. `next` is especially confusing because it sits beside `nextButton` and reads like "the next position" rather than a width. The same width is also reused for the retry button, which makes it harder to see that retry and next share one slot. The locals should be renamed to say what they measure, with no change to the layout. This makes the sizing logic easier to review and to change safely.

In the layout routine, the restart and return-home buttons sit side by side. They share a width of half the panel minus gaps, clamped between 112 and 208, and that width is stored in `width2`. A second width, `Mathf.Clamp(width - 16f, 112f, 208f)`, sizes the centred next button and is stored in `next`. Both names are poor. `width2` hints at "a second width" or "width times two", and the code does multiply it by 2 when it centres the pair. `next` looks like a cursor or the button itself. The existing comment about widths 500, 238 and 208 already explains the pair width, so the name should match that explanation.

I'm renaming `width2` to `pairButtonWidth` and `next` to `nextWidth`. This is a rename only. Every expression stays the same, including the `* 2f - 8f` centring for the pair, the `width * 0.5f + 4f` offset for home, `firstRow` depending on `stack`, and the 8 px row for next. I considered merging next and retry into one computed rectangle, since they share a slot. I'm not doing that because the shared-slot comment and the explicit second `Place` call keep retry's placement visible, and it keeps the change purely cosmetic. `nextWidth` still fits retry well enough, because retry takes the next button's slot by design.

All uses of both names are inside this method, so nothing else needs to change. No new test is needed. Any existing layout check should still place restart at 38 and home at 254 at width 500, with 208-wide buttons, and should centre next and retry at the same clamped width as before.